The prepayment helper in the multi-prepayment (DuoCi) calculator is named `NewMethod`, a placeholder that says nothing about what it does. It should carry a name that says it applies one prepayment to the schedule, so readers of the calculation loop can follow it without opening the helper.

The calculation walks `prepayList` in order and feeds each item, with the rate, the repay method and the current schedule, to a private static helper named `NewMethod`. The helper's summary already explains its behaviour: the instalments up to the prepayment's month are kept, everything after is replaced by the recomputed remainder, and a prepayment that falls in no instalment's month leaves the schedule unchanged. The only thing wrong is the name, which looks like an unrenamed extract-method default. I rename it to `ApplyPrepay`, which describes one step of the loop, and keep the signature, body and call order as they are.

Because the method is private, the call inside the foreach loop is probably the only reference, but I will search the project to make sure. I am tidying names in the download builder in the same pass (`myworkbook` becomes `workbook`). No behaviour changes, so the existing tests for multiple prepayments should pass unchanged, and I need no new test.